Opening data files in Phoenix is unreliable. Open Raw-Data and Open Calc-Data can read header or info data from the file last picked in the Explorer dialog rather than the one selected in the list. A directory name containing a dot breaks the info-file lookup. Spectra longer than about 4097 channels fail to load. A line after a PSD1 block is skipped, and files without a marker lose their first value. Calc-data windows report one channel too many. Files the program saved, and hand-made ones, should open with exactly the data and channel range they contain.

Both loaders, LoadCalcData and LoadFileData, take a FileName argument, but the helpers they call do not use it. The header reader and the info reader build their target path from the shared SelectedFile field. According to the comment in the header reader, that field holds the file picked in the Explorer dialog, not the list selection. So when the user selects a different file in the list, the header or info data comes from the wrong file. The header reader also leaves the rewritten ".hdr" name in SelectedFile. I'll assign SelectedFile = FileName at the start of each loader. That ties the helpers to the file actually being loaded without changing their signatures. Passing the name as a parameter would be cleaner, but it touches more callers, and SelectedFile is probably read elsewhere too. I'll update both comments so they describe the new contract.

The info reader finds its cut point with InStr, which returns the first dot in the whole path. A path like "C:\d.1\run.egy" therefore gets cut inside the directory name. The header reader already uses InStrRev, so I'll use InStrRev here as well, which makes the two consistent.

Buffer size is a hard failure. dat_data and tmp_data are declared (4097), which allows indexes 0 through 4097. LoadFileData's read loop, however, runs until the end of the file or until channel_ctr passes 8192. Any spectrum with more than 4097 channels therefore overruns the array. I'll declare (8192) in both loaders so the arrays match the loop bound.

In LoadFileData, the check for the -2 marker after the PSD1 block calls ReadLine once more before the test. The loop that ends the PSD1 block has most likely already left the -2 line in msg_str, so this extra read throws away a line and tests the wrong one. I'll drop the read and add a comment saying what msg_str holds at that point: the -2 line, or Nothing at the end of the file. The CInt on a Nothing value still needs checking, to confirm the end-of-file case behaves. In the branch that reads the first line only to look for a marker and finds none, that line is actually the first data value. The loop then starts from the following line. Rewinding BaseStream to 0 and calling DiscardBufferedData lets the loop read the first value again. That is simpler than special-casing the first value inside the loop.

For calc data, ctr_col is not initialised, so it starts at 0. SaveCalcData writes channels starting at min_chan, which is 1. I'll start ctr_col at 1 so channel indexes line up with what was saved. After the loop, ctr_col has also counted the one extra entry that the end-of-file read stores, a 0. So max_chan becomes ctr_col - 2 rather than ctr_col - 1. I should still read through the loop body to confirm that this extra step happens on every exit path.

A test should drive the real menu and toolbar paths: Save as, then Open Raw-Data and Open Calc-Data, picking a different file in the Explorer dialog than in the list. It should cover a directory with a dot in its name and a spectrum with more than 4097 channels. It should also use hand-made files, one without a marker and one with both PSD1 and PSD2 blocks. The test should pin down the exact first value, min_chan 1, max_chan equal to the saved channel count, and the counts of the second block.